In the interest calculator (job 7.9), if I click into a date box so the caret sits at the start and type a new date over it, such as 01062026 and then 15102026, the result after tabbing on is not the exact figure. The box should take exactly the date typed, with no time of day, under Norwegian culture. A date box I never edit must stay as it is. Closing the voucher screen while its date box has focus, which the 8.10 import does, must not throw.

The date boxes in the calculator behave as text boxes: the test casts dateFromDate and dateToDate to TextBox and feeds characters to them one at a time as WM_CHAR messages, with the caret at position 0 after Select(0, 0). This is what a user does after clicking at the start of the box and typing digits over the mask. My guess is that the current control does not reliably turn that typed text into a plain date. It may keep a time of day from the old value, or it may read the digits wrongly under nb-NO. Either way, the day count that calculateResult uses is off. I need to confirm this in the date control before I change it.

The fix belongs in the shared date control, not in InterestCalculatorUC. The same control is used on other screens, including the voucher screen's _dateVoucher. Taking the typed date only when the box loses focus, and stripping the time so only the date part is kept, fixes the calculator everywhere the control appears. Parsing the text separately in the calculator would leave the other screens wrong.

The risk is the leave path. If the control commits its text on every focus loss, an untouched box could overwrite a good value or run parsing while its form is closing. The 8.10 import closes the voucher screen from its date box through QuitForm, so that path has to be a no-op when the user typed nothing. The commit should therefore depend on the box having actually been edited. It should also cope with the control or its form being disposed while focus moves away.

The test pins both halves, with the thread culture switched to nb-NO and restored in a finally block. First, it sets an amount of 36500 and 3% interest and types both dates over the boxes. It moves focus from dateFromDate to btnCalculate and expects exactly 411m. Second, it sets up the accounts and a mocked main form and builds EditVouchersController. It then finds the open form that holds _dateVoucher, focuses that box, walks up the parents to the IEditVouchersContract and calls QuitForm. The test passes if no exception is thrown.